In CopyBundledEpubAsync, the local holding the cache-directory path for a bundled EPUB is named as if it pointed to a parsed file. The file is really an unparsed copy of the packaged book, so the name misleads anyone reading this code. Give it an accurate name, with no change in behaviour.

CopyBundledEpubAsync builds a path in FileSystem.CacheDirectory from the book id plus ".epub". If a file already sits there, it returns that path. Otherwise it opens "Books/" + id + ".epub" from the app package, copies it byte for byte into a new file at that path, and returns the path. A FileNotFoundException gives null. Nothing is parsed here, so the local name parsedPath is wrong. It hints that the cache holds processed output, which could mislead someone working on the import or parsing code into thinking this file is already parsed. I'm renaming it cachedCopy, which says what it is: a cached copy of the packaged EPUB.

This is a rename only. The path string, the existence check, the copy and the null-on-missing handling all stay exactly as they are. The variable is local to this method, so no other code needs touching. Existing tests of this method should pass unchanged; a test could still check that a second call returns the cached path without reopening the package file.